The keyboard view models in the KeyboardControl ViewModels namespace import several namespaces (views, helpers, language models) that they do not appear to use. These imports probably stop the project from building or block its tests. The view models should compile cleanly so the keypads can be built and tested.

This file opens with using directives for Controls.Controls.ControlsXCut.PL.Views, Controls.Controls.ControlsXCut.PL.Helpers, KeyboardControl.PL.Views and KeyboardControl.BL.Models.Languages. A sibling view-model file has most of the same imports. If no compiled source declares one of those namespaces, the build fails at the using line itself, even when nothing in the file refers to a type from it. That is probably the case here, since the XAML views and helpers are likely not part of this build. I could declare empty namespaces or pull in the view project. Simply dropping the unused imports is cleaner, and it keeps the view models free of view dependencies.

Before dropping them, I still need to check that no identifier in this file, such as a language model type, resolves only through those namespaces. The Enums, BL.Interfaces and BL.Models imports stay. The sibling view-model file needs the same cleanup. A test should pin down that the project compiles, and that the KeySet test and the keypad view models build and run.